When the save file exists but is truncated or from another program, loading it throws and the game fails to start. It should instead treat the file as unreadable and start a fresh game, so one damaged file does not block play.

Right now, when the save file exists, the code calls ReadArray and then SetArray with no protection. A short or foreign file probably makes ReadArray throw, and that exception escapes the load path during startup. I want to catch it around the read-and-apply step and set data.LoadedSuccessfully to false, so the caller can decide to start fresh. I'll log the message as a warning, gated on A.Log. Rejecting bad files up front is the other option, but wrapping the existing reader is simpler and covers every way the read can fail.

After a failed read the guid may be missing. The guid check that follows still has to run, so I'm changing it to compare GetGuid() against Guid.Empty and not rely on HasGuid(). That way a new guid is assigned in either case. A test should write garbage into the save file, boot, and check that it comes up as a new game with a valid guid.